In InputManager, a few local variables have names that hide what they hold or clash with Unity types. The array of back-button handlers is called `temp` with loop variable `d`, and the raycast mask is a local named `LayerMask`, the same name as Unity's struct. Rename them to say what they are, with no change in behaviour.

The back-press handling copies the invocation list of `BackPressed` into `temp` and loops over it with `d`. It calls each `HandleInputDelegate` in subscription order and stops at the first one that returns true. The names give no hint of that, so I'll call them `handlers` and `handler`. In the raycast path, the local `int LayerMask` holds either the single ground-layer bit when `a_IsContinuation` is set or `m_ClickableLayers.value` otherwise. Its name matches UnityEngine's `LayerMask` type, which misleads the reader. It also breaks from the lowerCamel style of most locals, though `Hit`, `WorldRay` and `FirstCollider` nearby don't follow that style either. I'm renaming it to `layerMask`.

This is a pure rename. The loop, the break on the first true result, the ternary and the `Physics.Raycast` arguments keep the same logic. The same cleanup applies to the two `temp` locals in AudioListenerChecker's `Register` and `Unregister`, which become `currentListener`. No test beyond "it still compiles and back and tap input behave as before" is needed. Before renaming I'll check that nothing else in the method scope already uses `handlers` or `layerMask`.